The locked-feature window closes on the wrong feature: it waits for update checks, though it guards full feedback. The diagnostic load command also lets an older file replace the current license. Both should follow the normal feedback feature and loading rules.

Today `Describe` reports `feedbackFull` from `state.Allows(LicenseFeature.FullFeedback)`. `LockedFeatureWindow` closes itself when the state allows `UpdateChecks`. So a window opened for feedback probably stays open after a change that grants full feedback, or closes on one that does not. I am renaming the member to `FeedbackFull` so it matches the `feedbackFull` key. The window will test that member too. Every other use of the old name needs updating, and that still needs a look across the project.

The diagnostic load passes `allowOlder: true`. Its comment says this lets the load replace the current license with an older file. I am dropping that so the command goes through the same `LoadFile` path as everything else. Whether `LoadFile` keeps the parameter at all still needs checking. Tests should pin two things: the window closes once `FeedbackFull` is allowed, and `LoadFile` of a non-license file is refused with `bad_license` and leaves nothing stored.